The NVM checksum types are swapped. Choosing Xor16 gives the inverted XOR of the little-endian words, and choosing InvertedXor16 gives the plain XOR. Each type should produce what its name says, so checksums written for real images match what the device expects.

Right now the page checksum in NvmPage XORs the little-endian 16-bit words and then inverts the result with `^ 0xffff`. NvmContent seeds a Used first page with the XOR inverted the same way and, per the comments, inverts once more for InvertedXor16. The two inversions cancel. Xor16 ends up inverted and InvertedXor16 ends up plain. The test's Expected helper was written to match this, so it inverts for Xor16, which hides the bug.

I will make the page checksum return the plain XOR and seed the first Used page plain in NvmContent. The only inversion left is the one applied for InvertedXor16. Simply relabelling the enum in the test would leave the library wrong, so I will fix the arithmetic instead. The comment examples need updating too: 0x1234 and 0x00FF should give 0x12CB, with no final 0xEDB4. In the test, Expected should invert only for InvertedXor16, so Xor16 must equal the raw word XOR and InvertedXor16 its 16-bit complement. This should hold for ranges that start on the first page as well as later pages.